The driver sync queue can be touched from more than one thread at once. New activities are added while pending items are being read, sorted and checked, and reads that overlap an add can fail with a "collection was modified" error or see a half-updated list. This can break a sync pass or lose an activity. Adding, listing pending items, and checking for pending or unfinished items should work reliably when they run at the same time.

Right now SyncQueue is used with no coordination. The add path calls SyncQueue.Add(activity) and then SaveSyncQueue(). The method that returns items to send gives back a lazy Where/OrderBy query, so it enumerates SyncQueue later, whenever the caller walks it. HaveItemsToSent and the dependencyItemsPending check in ProcessSyncItem both run Any over the list. Adds come from callers while the debounced sync loop reads the list, so an enumeration can overlap an Add and throw InvalidOperationException or see inconsistent state.

My plan is to guard every SyncQueue access with one private lock object, _syncQueueLock, which has to be declared once in the class. A concurrent collection would be another option, but the code depends on List semantics and ordering, and a lock around these short operations is simpler. The key detail is the pending-items method. If I only wrap the lazy query in the lock, the lock is released before anything is enumerated, so the guard does nothing. I'll add ToList() inside the lock so the caller gets a snapshot. That also means later changes to the queue won't show up in a sync pass that is already running, which is what I want. Each Any call goes inside the lock too. The dependency check sets a local inside the lock and releases it before any await.

I still need to check SaveSyncQueue, any removals or clears, and ResetRetryAttempts to see whether they also iterate SyncQueue and need the same lock. I can't hold a lock across an await, so those spots should take a snapshot under the lock first. A test should add items from several threads while other threads repeatedly read the pending items and call HaveItemsToSent. It should check that nothing throws and that every added activity ends up in the queue.